Every enemy test spawns its enemy the same long way. Each one computes a position from the player's position, looks up the "Start Room" controller, and then steps the engine so the enemy's start and spawn sequence can run. Some suites wrap this in a private helper, and the helpers disagree (one step in one place, two in another). I want one short, consistent way to put an enemy beside the player, ready to act.

Right now the shared spawn helper takes an absolute position and a room controller, instantiates the prefab there, assigns the room and bumps its activeEnemies count. Every caller then adds the player's position, passes Level.Room("Start Room") and, except in WalksToASeenPlayer, calls Engine.Step itself. EnemyTests steps once, while BigThumps, Bruser, Player and Bastard tests step twice. Bruser's helper also stops the AI coroutines. That duplication is where the inconsistency comes from.

I'll change the helper to take only an offset from the player. It will always use the start room, and it will step two frames before returning, so Start and the spawn sequence have run. I'm not keeping a room parameter because every caller passes the start room. Stopping coroutines stays in the tests, because WalksToASeenPlayer needs the AI running. In PlayerTests, the two spawns in the attack test and the blocked-blow test lose their explicit room lookup and their Engine.Step(2). Two behaviours change and need watching. EnemyTests now gets two steps instead of one. WalksToASeenPlayer previously didn't step at all but now gets two frames. Its Until bound of 300 probably absorbs that.